In LoadLocationsFromFile, the list that collects the day's parsed locations has a generic name that says nothing about what it holds. That makes the method harder to read. It should get a descriptive name, and the method should behave exactly as it does now.

LoadLocationsFromFile creates a List<LatitudeLocation> called `list`. It looks for a file matching history-yyyy-MM-dd.json for the given day, builds a LatitudeLocation for each entry, adds each one to that list, and returns it. If no file matches, the list comes back empty. The name `list` only repeats the type. In a method this long, where it sits beside `newLoc`, `currentLocation` and `previousLocation`, a reader has to trace its uses to see that it is the result. Calling it `locations` says that directly and matches the method's return type and purpose.

This is a rename only. The declaration, the Add call and the return statement change together, and no parsing, distance or accuracy logic is touched. The variable is local, so nothing outside the method can depend on its name, and the public signature stays the same. Existing tests that load a day's history file should still pass unchanged. They should return the same items, and an empty list when no file matches.